When a login fails and no error handler is registered, the session manager should give up after one attempt rather than prompting the user again. Nothing currently checks this. It needs a regression test that fails if the manager ever starts re-prompting in this case, and the test must not hang if that happens.

The existing tests use the `LoginPrompt` double, which answers every credential request as long as `User` is set. The neighbouring test stops the server and expects two errors and two prompts, probably because an error handler asks for a retry. The case without an error handler has no coverage. If I just stopped the server and called `GetSession`, a manager that wrongly retried could keep re-prompting forever, since the double never refuses. That would hang the test instead of failing it.

So I want the double to answer only a limited number of prompts and cancel the rest. I'll give it an `Answers` count and have `GetInitialCredentials` return false once `Asked` exceeds it. That assumes `Asked` is incremented before the return, which I still need to confirm in that method. `Answers` defaults to `int.MaxValue`, so the other tests keep behaving as before. The new test sets `Answers` to 1, clears no error handler, stops the server and calls `GetSession` on the UI thread. It asserts a null session and exactly one prompt. A retry would then show up as `Asked` equal to 2 rather than as a hang.